Each query work run links a cancellation source to the application's stopping token and never disposes it. The registration therefore stays on that long-lived token after the work ends. Many runs should not pile up registrations, so each run's linked source should be released when its work finishes.

Right now RunWorkAsync builds _combinedCancellationSource from appStoppingToken and _workCancellationSource.Token, hands its token to WorkActionAsync and returns that task directly. Nothing ever disposes the linked source. A linked source registers a callback on each parent token, and the app-stopping token lives for the whole process. So every finished query leaves a registration behind, along with whatever it keeps reachable, until shutdown. To fix that, the method has to stay alive until the action completes. I'll make it async, wrap the linked source in a using, and await WorkActionAsync inside it.

Disposing it in CancelWork or somewhere else would miss runs that end on their own. The automation runner needs the same treatment for its combinedWorkCancellationSource. I still need to check whether anything reads _combinedCancellationSource after the run, since the field keeps pointing at a disposed source. A test should confirm the token still cancels during the action and that a completed run no longer holds a registration on the app token.